Across the view models, every place that deserializes JSON through JsonHelper.ToObject<T> also wraps the result in an explicit cast to the same type T, for example (List<PhotoModel>) in front of JsonHelper.ToObject<List<PhotoModel>>. The cast adds nothing and makes the call sites noisy and harder to read, especially where fully qualified model types are repeated twice on one line. I want these redundant casts gone everywhere, for photo and video album lists, class statistics, student situations, appraise items, drawbooks and workbooks, with behaviour left exactly as it is.

Right now, each time a cache or server response is deserialized, for instance in the GetPhotoListByAlbum and GetVideoListByAlbum paths, the code calls JsonHelper.ToObject<List<PhotoModel>>(...) and then casts the result to List<PhotoModel>. Since the generic argument already names the target type, the method probably returns T, and the outer cast is an identity cast. The compiler accepts it, but it repeats the type and suggests the helper returns object, which it probably doesn't. I still need to look at ToObject's signature to confirm it returns T and not object. If it returns object, dropping the cast would not compile.

The cause is likely a copy-pasted pattern from an older non-generic helper. I could change the helper or add a wrapper, but the generic API is already the right shape, so I'll only strip the cast at each call site. Using var would shorten things further, but I'm keeping the explicit declared types so readers still see the list type next to the ReturnDicModel construction and the JSON equality checks.

Nothing else in these blocks changes. The cache branch still returns IsSameWithCache false. The server branch still compares objResult.ToString() against t.Result.JsonValue only when t.Result is not null. The null and empty guards stay where they are. The same edit is needed in the class statistics and album sync code, the appraise and student situation code, the drawbook code, the workbook code, and any remaining files with the pattern. A search for ")JsonHelper.ToObject<" should find them all.

There is no new behaviour for a test to pin down. A successful build is the main check, plus the existing list-loading flows. One test worth keeping or adding confirms that deserializing a cached JSON list still yields a populated list of the right type, and that identical cache and server text still sets the same-as-cache flag.